The device scanners that detect camcorders and list their clips call the .NET file system directly for every path join, existence check and directory or file listing. The same goes for the capture-folder checks that mark clips as already imported. Each scanner builds and probes paths its own way, so device storage and the capture folder are not reached by one consistent rule. Some device paths may then not resolve or match as expected. I want every filesystem touch in these scanners to go through one shared, device-aware access path, with no change to which clips are found or how they are named.

Today this scanner loops over `rootDirectories` under a root path. It joins each name with `System.IO.Path.Combine`, checks it with `System.IO.Directory.Exists`, and lists subfolders with `Directory.GetDirectories`. In each subfolder it lists files with `Directory.GetFiles` using either `fileIdentifiers` or the date-derived `strPattern` and `strIdxPattern`. When it builds clips, it joins `storage.CapturePath` with the local file name. For `.m2t` it looks in the capture folder for `name*extension`. For other types it checks the exact path with `System.IO.File.Exists`. The sibling scanners, for DVD layouts, red-pattern folders and fixed-shape M2T/AVI names, do the same with their own direct calls.

The problem is that path building and probing are spread as raw System.IO calls in every scanner. There is no single place that decides how a device root and a relative name become a real path, or how existence and listing behave on that storage. The DVD scanner already needs its `DVD_RTAV\` plus `VR_MOVIE.VRO` concatenation resolved before it is probed. So plain System.IO is probably not enough for every kind of device path. Fixing that per scanner would drift.

I route every join, directory check, directory listing, file listing and file check through `DevicePath`. That means `Combine`, `DirectoryExists`, `GetDirectories`, `GetFiles` and `FileExists`. The alternative the code suggests is to normalise `rootPath` or `storage.RootPath` once at the entry point and keep System.IO below it. That would leave out the capture-folder lookups and the paths derived from listing results, which also feed the Imported flag. I route the capture path the same way, including `LocalFilePath`, so stored and probed paths agree. `Path.GetExtension` and `Path.GetFileNameWithoutExtension` stay as they are, because they only take apart names and never touch storage.

The edge cases are about keeping System.IO's meaning. `Combine` must still act like `Path.Combine` when the second part ends in a backslash, as with `VIDEO_TS\`, or is itself rooted. `GetFiles` must keep the same wildcard meaning for `?` and `*`, since the patterns here and in the sibling scanners depend on exact lengths. The capture-folder search `name*.M2T` must still match copies saved under a longer name. Listing order is not guaranteed either way. This file keeps its sort after `GetFiles`, so the earliest name still becomes the clip. The `.m2t` test lowercases the extension, and that is unaffected. A missing root or capture folder must still make `DirectoryExists` return false, not throw, so the scanner just skips it.

The DVD scanner, the fixed-name M2T/AVI scanner and the red-pattern scanner get the same change, and the unseen files probably do too. `FileInfo` is still built directly on listed paths in the others. That probably works as long as listed paths come back already resolved, but it needs a look. Any remaining raw `Directory.` or `File.` calls in the device code should be searched out, so no path skips the shared layer.

A test should set up a fake device tree with `rootDirectories`, date subfolders, clip files and matching `.IDX` files, and a capture folder. It should pin the detection result, the clip list and order, `LocalFileName` and `LocalFilePath`, and the Imported flag. That covers the `.m2t` wildcard match on a longer copy name, the exact-path check for other extensions, a missing capture folder, and a missing root.